Selling from the sell tab does not settle up correctly for robot heads and full mechs: one sale of a single head or mech should raise money by exactly that item's price, once, and take it out of storage. Players currently risk getting the wrong total.

The sell tab takes a sell amount and a button per item type. For heads and mechs, a single sale probably triggers the payout more than once, or pays without the stock going down to match. That would come from the sell path running twice per press or paying per storage instead of per item. I still need to trace where that doubling happens before I pick a fix. I want to fix the payout path itself rather than adjust prices or cap money afterwards, because a cap would only hide the repeat. I also want to check the other item buttons for the same pattern.

The test stocks a head and enough parts for a mech, presses StoreMech so a full mech exists, and sets SellAmount to 1. It records money, then presses SellHead and SellMech in one run. It asserts money rises by exactly 9 + 50 and that both robotHead and fullMech storage end at zero. That pins both the single payout and the stock removal, and selling two types back to back catches any cross-counting between them.